The text screen dump leaves out things a player sees and repeats things they don't care about. A long burst of identical events, such as a run of vibrations, floods the log line by line. The stage counter still appears on menus after a game ends. Reward-ring coins don't say which have already been collected. Textures with empty names print as blank. The tank name carries a "(Clone)" suffix. Nothing says whether the fire line is currently blocked, or where the light points. Scripted runs need to read this state, compactly and as the player would judge it.

Today PrintEvents writes one line per entry from AndroidActivity.TakeEvents, so a burst of the same event fills the output. I want a run of equal adjacent events to print once with a count suffix, like "event: vibrate x12". I'll walk the list with an index, count how far the same value repeats, print once, and skip ahead. Only adjacent repeats merge, so the order of different events stays readable. Comparing with == is enough here because the events are probably strings; that needs a quick check. Errors.Flush still runs afterwards, unchanged.

In World, the stage line depends only on LevelPatternManager having selected patterns and a nonzero subLevelCount. That state probably outlives the game, so "stage" leaks onto other screens. I'll read UIManager.CurrentUIType once and treat GameUI and FailureUI as "playing". The stage line and the new lane line are gated on that. The shots line keeps its GameUI-only condition, now reading the cached value.

For the lane, the new Aim helper has Sight, which casts three rays on layer 16 from the tank's FirePos. They point along its forward, spread across a ball's width, and reach only as far as the ring centre. It has a sibling, Clear, that predicts ring turn over the ball's travel time. That one keeps per-ring angle state between calls, and a screen dump shouldn't disturb what "hold S clear" relies on. So I'll use Sight and print "clear" or "blocked" only when playing and at least one ring exists.

For coins, the existing loop over ring pieces counts any piece on the "RewardBorderRing" ring that is not a TNT or near-miss piece as a coin. I'll also look up a CoinBonusToggle under each such piece, including inactive children. A piece counts as taken when its DisableObj is active. Null checks on both keep pieces without the toggle from throwing, and the rings line gains "taken=".

Some smaller fixes go in too. A BlackOverlayHolder texture with an empty name now prints its type name instead of nothing. DurationTween components print their duration, but only when the parent holds a ChildDurationAnimator, so unrelated tweens stay quiet. The tank name drops "(Clone)" so output doesn't depend on how the prefab was instantiated. For the light, LightPosSync hands "_LightPos" to the shaders. Shader.GetGlobalVector may not exist in the engine this runs against, so I'll look it up by reflection. The line prints only when the method exists and returns a Vector4, and otherwise nothing changes.

Tests should pin down several outputs. A run of identical events prints once with "xN", a single event prints with no suffix, and separated repeats print separately. No "stage" line appears on the main menu after a game, but one appears on the failure screen. "lane" flips to "blocked" when a border sits in front of FirePos. "taken" counts coins whose DisableObj is active. The tank line has no "(Clone)". I'll also check that the reflection lookup for the light never throws when the method is missing.